The MQTT connection settings do not survive a round trip through their saved text form. When the string that ToString produces is parsed back, the user name and password come back empty unless they are purely numeric. A protocol version written by name fails to load, and the topic is always lost. Because a parse failure also stops every later field from being read, saved configurations reload incomplete. Parsing should restore exactly what was saved.

The parser pulls each field out of the saved string with its own regex. RemotePort, UserName, Password, Version and Topic all use patterns built on \d+, so only runs of digits are ever captured. A user name like "admin" yields an empty match. The version digits are cast straight to MqttProtocolVersion through int.Parse, so a version written as an enum name gives an empty match and int.Parse throws. The surrounding catch then abandons Timeout and Topic. Topic has a second problem: its pattern needs a trailing comma, and the ToString text puts the topic last with no comma after it, so it can never match.

For UserName and Password I will capture [^,]* up to the next comma. That keeps the comma-delimited format and accepts any characters except a comma. For Version I will capture [^,]+ and use Enum.Parse with ignoreCase set to true, which accepts both the enum name and its numeric value, so older digit-only strings still load. Topic, being last, can take everything after "Topic:" with .*, which also lets topics contain commas. Timeout and RemotePort stay numeric.

Edge cases: a comma inside a user name or password still truncates the value. That is a format limit I leave alone. An empty password now reads as empty instead of failing to match. A test should round-trip ToString and then parse with alphabetic credentials, a named version, a numeric version and a topic containing slashes, and check that Timeout is still read.